Across the app's code-built pages, many local variables carry names that say nothing about what they are. There are numbered tap recognizers such as tap1, tap2, tap3 and tap8, and labels with names like faLab. In the speed-dial page this makes the keypad show/hide logic and the dial button wiring hard to follow. That page's own comment already has to explain which numbered tap does what. Rename these locals to descriptive names so the intent reads from the code. Behaviour, layout and bindings must stay exactly as they are.

The speed-dial page builds its UI in code. In the list template, a Label named faLab holds the iconfont Forward glyph. It is placed at column 2, row 0 of the item grid, so it is just the row's arrow. Further down, tap1 is the TapGestureRecognizer on dialFrame whose async Command does the dialing. tap8 sits on dialStackLayout with an empty Command. tap3 on wrapStackLayout hides the overlay and sets dialPad.IsVisible back to true. tap2 on dialPad does the reverse and sets dialPad.IsVisible to false. The comment above them mentions "tap2" by number, so a reader has to jump around to learn which is which.

The cause is naming, not logic. The numbers don't describe the gestures. They probably just count recognizers as they were added, and the page now uses 1, 2, 3 and 8 with gaps, which makes it harder still. I will name each local after the thing it is or the thing it does. faLab becomes arrow, because it draws the forward arrow. tap1 becomes dialTap. tap8 becomes dialAreaTap, since it covers the dial stack area. tap3 becomes hideKeypadTap and tap2 becomes showKeypadTap. I could name by target element instead, like wrapTap or dialPadTap. But the comment describes what each tap does, and naming by effect keeps the comment and the code saying the same thing. I will also rewrite the comment to refer to showKeypadTap instead of "tap2". Otherwise it would point to a name that no longer exists.

These are all method-local variables. Renaming them only changes the local name and every reference to it. No public member, binding path or XAML reference is involved. The binding strings such as "Title" stay untouched. Each new name has to be unique within its scope. dialPad and dialStackLayout already exist, so I must check that arrow and the other new names don't clash with locals or fields in the same methods. The order of GestureRecognizers.Add calls and of grid.Children.Add must stay the same, including the comment about insertion order.

The same cleanup applies elsewhere so the codebase stays consistent. In the customer list, Title becomes titleLabel and TapGestureZZBM becomes itemTap. On the mine page, number1Tapped, number2Tapped and arrow1 become numberTapped, changePasswordTapped and changePasswordArrow. The scan row label divider1Label becomes opLabel. The navigation title label1 becomes titleLabel. In statistics, switchTimeTap1, 2 and 3 become switchDayTap, switchWeekTap and switchMonthTap, and in the trapezoid helper dh and ton become bottomWidth and shape. Other files probably get the same treatment, and each one needs its own check for name collisions.

Since nothing should change at run time, the check is mostly that everything still compiles. A UI smoke test is still worth running on the speed-dial page. Tapping the keypad button should show the overlay and hide the button. Tapping the overlay should reverse that. The dial frame should still dial. Each list row should still show its forward arrow in the third column.